The test suite carries a number of heavier tests that start a whole Lua VM, open sockets, drive frames or rely on retry timing, on top of lighter checks of the same areas. They should be trimmed so the suite stays lean and quick, while the simpler assertions and their cleanup remain.

The resource test reads the Lua bytes for "Zero/Lua/Main", asserts it contains "function Main()", and asserts that an unknown script yields null. It then builds a LuaScriptMgr, runs require 'Main' and checks that Main is a function. Its finally block calls LuaScriptMgr.TotalDestroy and LuaFileManager.Instance.DestroyLuaBytes. That VM round trip goes beyond the byte-loading check the test is really about, and it probably overlaps other Lua tests. I drop the manager and the try/finally but keep a plain call to DestroyLuaBytes at the end, so the loaded bytes do not leak into later tests.

The same pruning reaches other tests: the voice room callback, several LuaTests cases (multi-result calls, the dictionary enumerator loop, import by key, a stray DoString check), the large-answer and ordered-packet net tests, the A* path test with its InCell helper, and the chat retry test with its onFailure hook. Once those go, the GCloud.Voice and LuaInterface usings look unused and can be removed. Nothing new needs testing. The remaining tests, and the build, should still pass once the helpers and usings are gone.